The canvas colorizer breaks if the brightness lookup runs before anything assigns `color`. The segment spacing stays at 1 degree until the setter runs, so the computed index can overrun the brightness table. Spacing should be correct from the start, whether or not `color` has been set.

Right now `_interval` starts at 1, and only the `color` setter changes it to 360 divided by the length of `_brightnesses`, which is six entries, so 60-degree segments. The setter's own comment says the index goes out of range before that assignment. Code that probably divides a hue by `_interval` to pick a brightness would then get hue-sized indices into a six-element array. I want to initialize `_interval` directly from `_brightnesses.Length` in its static field initializer. That works because `_brightnesses` is declared just above it, and C# runs static initializers in textual order. Forcing callers to set `color` first would be fragile.

The setter's own reassignment is now redundant, but I'll leave it in and trim its comment so it no longer describes a bug that is gone. Integer division gives 60 for six entries. A test should compute a brightness before any `color` assignment and assert the index stays in bounds.